The bunker door on the start island has no test covering its code keypad. A wrong code should leave the door closed, and pressing Enter afterwards should keep the player on the start island. The correct code should open the door, and Enter should then take the player to the door's map place, the MainIsland scene. Without a test, a regression in the keypad, the door's open state or the scene hand-off can slip through unnoticed.

The start island already has tests for its platform and, elsewhere, for the radio tower. The radio tower test now uses the tower already placed in the scene rather than creating one from a prefab, so I can find the bunker door the same way, with FindObjectOfType. Opening the dialog goes through GameStart.UseFacing on the player and the door. The dialog is the last entry in the screen's OpenedDialogViews, cast to DoorWithCodeDialogView. I press the keys by sending OnClick to each "Keypad/<symbol>" child, which follows the actual UI path instead of setting the code directly. A small local helper does this, so I can enter the wrong code and the right code the same way.

For the wrong code "1234", door.IsOpen must stay false. I then fire the EnterButton listener, run 30 frames, and check that the active scene is still PlayerBigIsland. For "2580" the door must open. After Enter, the load takes time, so I step frames until the state machine is in GameLogicLocalLevelState and the player exists, capped at 300 frames so the test can't hang. Then I assert that both the active scene and LevelManager.SelectedScene.SceneName are MainIsland. Checking both catches a mismatch between the loaded scene and the selected one. "2580" is presumably the door's configured code, so I still need to confirm that against the scene.